The model's GetHashCode treats BgpPeers by list identity, so two objects holding equal peer lists can hash differently. That makes it unsafe as a dictionary or set key. Hash codes should depend on the peers' contents and order.

Right now GetHashCode folds in AsnPeer, BgpPeerPassword, PeerIP, UplinkInterfaceIP and so on with the usual multiply-by-59 pattern. For BgpPeers, though, it calls the list's own GetHashCode. For a List<T> that is a reference hash, so two instances with element-wise identical peer lists get different hash codes. Equals probably compares the peers by sequence, and if so that breaks the contract that equal objects must hash equally. Hashed collections would then miss lookups.

The fix is to walk BgpPeers in order and fold each element's hash into the running value with the same 59 multiplier. A null element contributes 0 so it doesn't throw. The existing null check on the list itself stays as it is. Order matters here, which fits a sequence comparison, and I'll update the comment to say so. A test should build two models with separate but equal peer lists and check that their hash codes match. It should also cover a list that contains a null element.